The module-loading helper types (ModuleLoadException, ModuleLoadExceptionHandlerException, ModuleUninitializer) live in a namespace named just `d`. That name is unclear and shows up in exception reports. Give them a descriptive namespace so diagnostics and call sites read sensibly.

Right now these types sit in namespace `d`. The exception type's ToString output therefore starts with a newline followed by "d.ModuleLoadExceptionHandlerException: load failed", and callers have to write things like d.ModuleUninitializer._ModuleUninitializer.AddHandler. I am moving the namespace to CrtImplementationDetails. That describes what these types are, runtime module-initialization plumbing, and it makes the full type name in the report meaningful. Renaming the classes themselves would cause needless churn. A namespace alias at each use site would only hide the bad name.

Everything that refers to the old namespace has to follow. That means the declaring file, the program that registers the uninitializer handler, and this test's using directive and expected string. The test should pin the exact report prefix, starting with a newline and the fully qualified type name. The primary and nested exception markers should stay unchanged, because the report format must not shift.

I still need to search the rest of the project for other uses of `d.`, including reflection or string lookups, since the compiler will not flag those.